When scores arrive from the server, any value that parses is written straight over the local mini-game score. A lower server score therefore wipes out a player's better local score. Server values should only ever raise a stored score, never lower it.

Right now the loop over LORVETIX_scores logs each value and tries Int32.TryParse on it. If parsing works, it calls PlayerPrefs.SetInt(key, score) with no check. The server keys match keyForMiniGame, so this lands on the same slot the game uses for its own scores. A stale or lower value from the server overwrites a higher local score. The existing comment even says so. Local play keeps only the best score because setScoreForMiniGame raises it and never lowers it. The server path should follow the same rule.

The smallest fix is to also require that score is greater than PlayerPrefs.GetInt(key) before writing, and to update the comment to match. I could route the write through setScoreForMiniGame instead, but that expects a mini-game identifier rather than the raw key, and I'd have to check it has no other side effects. A plain comparison here is safer.

Edge cases: GetInt returns 0 when the key is missing, so a first-time positive score still gets written. A negative or zero server score with no local entry is skipped. Equal values are skipped, which is harmless. Values that don't parse are still ignored. A test should check three cases: a higher server score replaces the local one, a lower one leaves it unchanged, and a missing local key takes the server value.